The "Calculate enrichment" button in the enrichment control does nothing when clicked. It should take the proposed enrichment curve into the standard enrichment table and the controller, so users can apply the computed curve instead of entering each point by hand.

Today the enrichment control declares events for category, standard-value and advanced-value changes, and the host form subscribes to them. The buttonCalculateEnrichment button, though, has no Click handler wired in the designer. The control also exposes no event for it, so the form never learns of a click. I'll follow the existing pattern. I'll add a public EventHandler event with a Description/Category attribute, a private click handler that raises it when it has subscribers, and the designer wiring. The form subscribes in its designer. Its handler reads EnrichmentPoints.GetResult() and returns early if the result is null, which happens when a run has cleared it since. Otherwise it pushes point i as the rounded result[i + 1] through ApplyEnrichmentRange one index at a time.

Keeping the calculation in the form rather than the control keeps the control UI-only. That matches how the other events already work.

The button starts out disabled, so what enables it probably still needs a look.

A test should click the button and check that the grid and the attached InjectorMap both hold the rounded values, clamped to the minimum and maximum enrichment. It should use a curve that reaches the maximum so the clamping is actually exercised. Separately, I'll make the non-run enrichment types show their category when they are set.